The task-detail screens build electrical channel parameters with inconsistent enum names. Some use Wires.TwoWire and others Wires.Two. Some use ChannelGroup.A/B or MainModuleA/B and others CHA/CHB. The switch category and voltage type names also vary. The code should use one consistent set of names so these screens compile and keep loading the same CH A/CH B channels as before.

In this file, the mA output branch builds mAParams with Wires.TwoWire, and the HART branch builds HartParams the same way. Both already pick ChannelGroup.CHA or CHB from _isFirstCH1. Sibling task-detail screens are being moved to one naming set: Wires.Two, ChannelGroup.CHA/CHB, SwitchCategory.Switch and VoltageType.Voltage12. The old wire member is probably renamed or gone, so this file has to follow. The only edit needed here is replacing TwoWire with Two in those two constructors. The CH1 selection logic and the LoadChannels call stay as they are.

I could add compatibility aliases in the enums instead. That would keep two names for one value, which is the inconsistency we are trying to remove. The other files need the same treatment for their group and category names, and any remaining users of the old names elsewhere still need a look. A test should confirm that mA and HART loading with _isFirstCH1 true and false still targets CHA and CHB respectively with two-wire parameters.